The level editor builds file names by appending literal extension strings such as ".lvl" and ".script" at each load and save site, and this is duplicated across more than one editor class. Keeping extensions in one place would stop load and save from drifting apart when an extension changes.

Right now LoadLevel calls Niveau.LoadData with Manager.FileName + ".lvl", and SaveLevel calls EditLevel.SaveData with the same hard-coded suffix. A sibling editor class repeats both calls word for word, and the script editor appends ".script" in its reader and writer. If someone edits one literal and misses another, the editor saves to one name and loads from another. I want the extensions to live in a single shared definition, with every site referring to it.

In this file the change is small. I replace ".lvl" with FileExtention.Level in both LoadLevel and SaveLevel. The other editor class gets the same treatment, and the script editor uses FileExtention.Script. The ordering comment about Game.ResetLevel and the SaveScript call stay as they are. The values must stay ".lvl" and ".script" so existing levels still open. A round-trip test should check that SaveLevel and then LoadLevel use the same path.